Sorting altitude map entries gives the wrong order whenever a height (Z) is negative: negative heights end up after positive ones instead of before them. Two identical entries also never compare as equal; the result depends on which one is asked first. That breaks the contract sorting routines rely on, so sorts can be unstable or misbehave. Comparisons should put negative heights below positive ones, keep MaxZ as the leading key, and report equal entries as equal in both directions.

Both the Object and the typed CompareTo pack direction, type, z and z2 into four bytes and read them as one little-endian Int32 with BitConverter, so z2 (MaxZ) sits in the top byte and direction in the lowest. Casting a negative z to Byte turns it into a value of 128 or more, so inside that packed key a negative z looks larger than any positive one. The top byte behaves differently: it carries the sign of the Int32 itself, so a signed value there already orders correctly. That is why only the z byte is wrong. Flipping its sign bit with ^ 0x80 maps the signed range onto an ascending unsigned range and fixes the order. It keeps the single-integer approach and avoids rewriting the comparison field by field. I will leave z2 as it is and extend the comment to explain the flip.

GetResult is the second problem. It has no equality branch, so equal keys come out as less or greater depending on argument order, and its doc comment says so. I will add an early return of 0 when me equals them and update the comment. Because the check runs before the -1 test, two keys that are both -1 now compare as 0 instead of -1. The -1 special case otherwise stays as it is. Both CompareTo overloads share GetResult, so both get the fix.

A test should check that an entry with negative z sorts before one with positive z when the other fields match. It should also check that MaxZ still outranks z, and that two identical entries compare as 0 whichever way round they are passed.